The test helpers in HomeTests and AutoSweepTests reach into HostClient's private `_http` field by reflection to get its signed-in HttpClient. That access is fragile: a rename of the field breaks it only at run time, with a null reference. The tests should get that client through a supported, compile-checked route instead.

Right now the `Http(HostClient)` helper in HomeTests looks up the non-public instance field `_http` on HostClient with `GetField` and casts the result to HttpClient. AutoSweepTests does the same when it builds its SweepApi. The lookup ends in null-forgiving operators, so if the field is ever renamed, the tests compile fine and then fail with a null reference. The only reason for the reflection is that HostClient never exposes its client. Tests need that exact instance because its cookie container holds the sign-in cookie for the JSON routes and WebSockets.

I'll give HostClient a public read-only `Http` property that returns `_http`. Both call sites can then use `client.Http`, and the `System.Reflection` imports can go. The property hands back the same instance, not a new HttpClient, so the cookies and the `AllowAutoRedirect = false` setting carry over. Tests already going through SendJsonAsync and SweepApi should pass without other changes.